The names of the stored preference keys for the saved session cookies do not match each other or the session fields they fill. One key spells "domain" in lower case. The auth session keys drop the "Auth" prefix that the matching session properties carry. The expiration keys omit that the value is a UTC date. This makes the read and write code hard to check side by side, and it is easy to pair the wrong key with a field. I want these key names to line up with the session data they hold, without changing what users already have saved on disk.

Today the two cookie readers, ReadLorvinoAuthCookieValues and ReadAuthSessionIdCookieValues, fetch secure values through PreferencesStorageKeys members with mixed naming. LorvinoAuthExpiration fills LorvinoAuthExpirationUtcDate. LorvinoAuthdomain, with its odd lower-case "d", fills LorvinoAuthDomain. The SessionId* keys fill AuthSessionId* properties. The logic itself is sound: an expiration string is parsed with ParseExact against preferencesDateTimeFormat only when it is non-empty, the domain is copied as is, and the HttpOnly and Secure flags are set only when Boolean.TryParse succeeds. The only problem is that the key names and the property names disagree.

I rename the enum members so that each key reads exactly like the SessionData property it feeds: LorvinoAuthExpirationUtcDate, LorvinoAuthDomain, AuthSessionIdExpirationUtcDate, AuthSessionIdDomain, AuthSessionIdHttpOnly and AuthSessionIdSecure. A wrapper or mapping table would leave the confusion in place, and matching names make a mismatch obvious on sight. The same cleanup is happening elsewhere in the preferences code: the user account keys become Email, FirstName, LastName and IsAutoRenewal, and the registry key becomes IsTermsOfUseAccepted. These readers should follow that convention.

The main risk is what gets persisted. These readers pass the member's Description() string to GetSecureValue, so the stored key is probably the description text, not the member name. I still need to check that the description attributes on the renamed members keep their current strings. If any of them changes, existing installs will read empty values after an upgrade and lose their saved cookies. The user account call sites pass the enum member directly. I need to confirm how those overloads derive the storage key too, and whether the registry key name is similarly decoupled from the member name.

Because this is a rename, every reference to the old members has to move at the same time. That includes the code that writes these cookie values and any tests that refer to them. The compiler will catch a missed member, but it will not catch a changed description string. The parsing behaviour stays exactly as it is. An expiration that does not match the format still throws, an absent domain still comes through as whatever GetSecureValue returns, and an unparsable bool still leaves the property untouched.

A test should write each cookie field through the store path and read it back through these readers. It should assert that the expiration date, domain, HttpOnly and Secure values all round-trip. It should also pin the literal storage key strings for these members. That way a later change to a description fails loudly instead of quietly orphaning data that is already saved.